When the subsite selector is given its subsites as a table, it lists only those whose zone and site match exactly, even when zone and site are 0, which callers use to mean "any". It also ignores what the user types in the ID and alias boxes, and it still shows subsites the caller asked to exclude. The list should honour "any" zone or site, the typed ID and alias text, and the excluded subsites.

Today the supplied-table branch builds a single Select expression on WacnId, SystemId, ZoneId and SiteId. It always compares ZoneId and SiteId for equality, so a caller passing 0 gets nothing back. txtId, txtAlias and ExcludedSites play no part, so the table path behaves differently from what the filter boxes suggest.

I will build the filter in pieces. WACN and system always apply. Zone and site are added only when they are non-zero. The ID and alias terms are added only when their boxes have text, as contains-style LIKE matches. ID is numeric, so it needs Convert(ID, 'System.String') before LIKE. For the typed text I reuse frmSiteSelector.EscapeLikeValue rather than writing a second escaper. That means making it, and EscapeFilterValue, which it calls, internal instead of private. Exclusion is easier to do per row than inside the expression. I take the keys from BuildExcludedResourceClause and skip any row whose WACN, system, zone, site and ID key appears among them. This works only if that method yields keys in the same "-|-"-joined form, which I still need to check. When ExcludedSites is null, the list is empty.

Rows are read with Convert.ToInt32 on ZoneId, SiteId and ID, so a null in those columns would probably throw. That is worth a look. A test should supply a table with rows in several zones and sites, pass zone and site as 0, set an alias filter through the saved selector setting, and exclude one matching subsite. It then asserts that only the non-excluded alias matches, across sites, are listed.